The test that checks the logged-out ribbon at start does not see the real start state. It logs out and restarts the heartbeat monitor by hand, so earlier tests can affect it. Test runs need to capture the ribbon exactly as Excel startup leaves it.

Right now StartShowsTheLoggedOutRibbonWithTheEngineStatus calls LogOut and then calls StartHeartbeatMonitor on the OtsBootstrapper itself, because an expired session in an earlier test stops the monitor. After that it waits up to 25 seconds for the green "Running" status. So it asserts on a state the test built, not the one onLoad left. The only moment the ribbon is untouched is just after the add-in loads. That happens in the ExcelFixture constructor, so I will capture the ribbon there, before any test runs.

The monitor polls every 15 seconds, so the fixture loops. It sleeps 100 ms, runs "ribbon", and keeps the output in a RibbonAtStart property. It stops once btnStatusGreen reads Running or after 25 seconds. I use TakeOutput so the captured text does not spill into what the first test reads later. If the deadline passes, the fixture still builds, and the test's Contains assertion on RibbonAtStart then fails with a clear message.